When a configuration value is not cached yet, the per-user lookup asks for the current user's ID twice: once to build the cache key and again for the database query. It should resolve the user once, so the key and the stored value always refer to the same user and no needless lookup is made.

Right now the method builds sKeyCache from GetUserCompany(), GetUserID() and skey. On a cache miss it calls GetDBConfigurationValue with GetUserID() again, then stores the result under that key with SaveToCache. If GetUserID() reads session or context state, or does any real work, the second call is wasted. If it could ever return a different value between the two calls, a value for one user would be cached under another user's key. The company is already read once into sCompany, so the user ID should get the same treatment.

I'll read GetUserID() once into a local sUserID and use it both for the key and for the database call. Nothing else in the method's flow changes: the cache lookup, the miss check and the save all stay as they are. A test should confirm that on a cache miss the key and the database query get the same user ID, and that GetUserID() is called exactly once.